Every item in the language list looks the same by name, so a tester cannot reach one country, such as Germany, on its own. Each item needs a name that sets it apart, so a scripted test can tap a particular language in the select dialog.

LanguageItem sets its flag sprite and its localized country text from the country code it is given, and it sets whether that text is shown and its selection mark from the showText and selected values it is given. It never renames its GameObject, so every item in a list probably keeps the prefab's name. Our headless tests find objects by name, for example "tap DE". With identical names they cannot pick one language in the dialog that the More tab's LanguageSelect button opens. I will set name to country.ToString() in the same setup method. The code stays in one place, and the name follows the data even if the list is rebuilt. I could have looked the item up by its index or its child text instead, but the text is localized and the order can change, so the country code is the steadier key.

I will note the naming in the class comment. The settings test should open the language dialog and tap DE. Then it should check that ButtonOk switches Language and CountryCode to DE and shows German texts. It should also check that Escape closes the dialog and keeps EN.